Companion handling is split across several type names. The companion manager expects one companion type, while the entity code, the UI refresher, the companion portrait widget, the minimap and the entity manager each use another. The result is that the manager's casts and component lookups do not match the component that is actually on companion objects. Side placement, respawn, locking, turning off and the "still working with player" filter then fail or find nothing. I want every companion-facing script to agree on the single companion component type, so that companions are found, arranged and shown consistently.

Right now the manager treats every entry in its static `list` as a `Companion`. `addCompanion` takes a `Companion`. `arrangeOne` and `arrangeTwo` cast each entry with `as Companion` to set `side` to Back, or to LeftBack and RightBack. `respawnCompanions` casts the same way. The lock toggle calls `StopWorkingWithPlayer` or `ContinueWorkingWithPlayer` on the cast result. `turnOff` and the filter that rebuilds `list` both call `GetComponent` with `typeof(Companion)` through `RuntimeServices`.

Other scripts are moving to `CompanionMain` as the companion component. The entity code's `GetCompanionBehaviour` now returns it, and the entity manager, the UI and the minimap cast to it. So the manager has to follow. Otherwise its casts yield null and its lookups return nothing for components of the new type.

I considered keeping `Companion` as a thin wrapper or subclass so this file could stay as it is. That would still leave two names for one thing, and that mismatch is the cause of the problem. Using `CompanionMain` directly in every signature, cast and `typeof` is simpler and keeps the manager in step with everything that feeds it. The logic stays as it is. The loops, the switch on index 0 and 1, the early return in `addCompanion` when `list` is null, and the `continue` on a null cast in `respawnCompanions` remain.

There are edge cases. Only `respawnCompanions` guards against a null cast. The arrange and lock loops dereference the cast directly, so any entry that is not a `CompanionMain` would throw there. It's also worth checking what the list actually holds. The entity manager pushes `companion.gameObject` into its own array, while this manager casts entries to the component. `turnOff` and the filter call `GetComponent` on the entry, so they work either way. The direct casts do not, and that needs a look.

A test should add one, then two `CompanionMain` companions and check that the sides come out as Back, then LeftBack and RightBack. It should check that locking and unlocking reach `StopWorkingWithPlayer` and `ContinueWorkingWithPlayer`. It should confirm that the filter keeps only entries whose `IsWorkingWithPlayer` returns true, and that `turnOff` deactivates the companion component.